The certificate form's code is harder to read and change than it should be. It wraps enum values in explicit nullable constructors, casts where none is needed, and names local dialog variables after their own types. The "Soggettivo" lookup for the exam text is spelled out in temporaries and manual null checks, which hides what it does. Please rewrite these spots in plain, idiomatic C# with meaningful names. The form must behave exactly as it does now: same validation messages, same certificate type mapping, same choice of exam description. This matters so the next person can safely change this form.

Today the form does several simple things in a roundabout way. The certificate type is set by building a PCDType? with an explicit constructor for each combo index. The reserved prognosis builds SINOType? the same way. The hospitalisation check tests whether Ricovero's runtime type is StrutturaRicovero, then casts it to that type just to call GetValue. The two dialog handlers declare their local as frmRicercaComune frmRicercaComune and frmProblemiPaziente frmProblemiPaziente, so the variable shadows the type name in the block. None of this is wrong, but it makes the code harder to read than the logic behind it.

The part worth the most care is the SOVP loop in picProblemi_Click. Right now it copies Tipo into a temporary, compares GetValueOrDefault against a local holding Soggettivo, and combines that with a separate null check using the non-short-circuit &. Then it copies DataOpen, compares it with a ternary that yields false when there is no date, and reads DataOpen again to store the winner in a variable still called minValue. The actual rule is simple. Among entries whose Tipo is Soggettivo and whose DataOpen is set, take the description of the one with the strictly latest date. If none qualifies, use an empty string.

I plan to write this with C# lifted operators: voce.Tipo == SOVPType.Soggettivo, and voce.DataOpen > dataPiuRecente. Lifted equality against a non-null constant is false when Tipo is null. A lifted greater-than is false when DataOpen is null. So both skip exactly the entries the current code skips, and I don't need an explicit null guard. Keeping the strict > preserves the tie rule that the first entry with the latest date wins. It also means a DataOpen equal to DateTime.MinValue never qualifies, just as now. If nothing matches, descrizione stays empty and txtEsameObiettivo is cleared, the same as today. The new names descrizione, dataPiuRecente and voce say what the values are. I leave the comment about skipped entries in place and update its reference to the variable name.

The nullable assignments can use the implicit conversion from T to T?, which gives the same value. The local renames to dialog are purely lexical. For the Ricovero cast I first need to confirm that GetValue is declared on the declared type of Ricovero and is virtual or abstract there. Otherwise dropping the cast could bind to a different method. The runtime type check against StrutturaRicovero stays, so the message still shows only for that kind of hospitalisation with an empty value.

The same tidy-up fits the related spots in the other files. Comparisons of EsitoLesioni, InvaliditaRiconosciute and MalattiaInfettiva against a raw 0 or an int cast become comparisons with SINOType.S. That only keeps behaviour if S is the member whose underlying value is 0, which I need to check in the enum. An existing comment there warns that reordering the enum would change the meaning, and the named comparison removes that trap. The DataEvento check against 1 January 1900 reduces to one lifted comparison, and the outer null test still guards it.

A test should pin down the SOVP selection. It should cover an empty list clearing the exam box, entries with null Tipo or non-Soggettivo Tipo being ignored, entries with null DataOpen being ignored, and two Soggettivo entries on the same date where the first wins. It should also check the combo-index mapping to P, C and D. Finally, it should check that the hospitalisation validation still fires for an empty StrutturaRicovero value.